Several test classes each build the main form for a game by constructing EuropeEngulfedNETForm and poking the game into its private europeEngulfedGame field through reflection. They also each keep their own copies of small reflection helpers. The tests should share a single way to get a form that plays a given game, so that one change to how a campaign and the form are joined does not have to be repeated in every test file.

In this fixture's constructor, and in at least one other test class, the form comes from new EuropeEngulfedNETForm() followed by typeof(...).GetField("europeEngulfedGame", NonPublic|Instance).SetValue(form, game). TurnStartPhasesTests and CombatAndTurnEndPhasesTests also each define private Call and Set helpers that do the same reflection. If the form's field is renamed, or if New Campaign starts doing more when it joins a game, every copy has to be found and fixed.

I am moving the helpers onto the shared TestGame class as internal statics, and I am adding FormPlaying(game) there. Mode will take the form as an argument. In this file the constructor calls TestGame.FormPlaying, and the System.Reflection using goes away. The shared Hidden flags will include Public, so a lookup still works if a member becomes public. Behaviour should stay the same, so the existing tests passing unchanged is the check.